The pet must stay active when a full-screen screen or the bathroom scenes hide the rooms' 3-D part. Today it is built under that 3-D root, so it disappears with it. Moving it breaks the living-room and dress-up setup, which find the pet by path under that root.

The main scene builds the pet, KontrolaAnimacija with PodesiAvataraKadRaste, as a child of sve3D. It becomes a top-level object so that hiding sve3D no longer hides it, and its kameraZaDodir is set to "Main Camera". The living-room setup finds the pet with g.sve3D.transform.Find("KontrolaAnimacija"), and so does the code that sets up animation 9 for the selfie. Once the pet is no longer under sve3D, that lookup will probably return null and then throw. I could switch these to a global find by name, but the main scene already holds the component. So I add a ljubimac field to GlavnaScena, fill it when g is built, and read it in both places.

This also avoids depending on object names, and the field points to the same object the animation table was written to. A test should build the main scene and check that g.ljubimac is the TriDModel's KontrolaAnimacija. It should also check that StomakKol and GlavaKol end up under the pet's gameObject.